The XML config helper in JalleRiaService has clutter that hides simple logic. It wraps conditions in redundant parentheses, such as around the directory-exists check and the node-name comparison. It also names its child-node loop variable `ND`, which reads like a constant. I want it cleaned up to match the tidier style going into the rest of the service, with behaviour unchanged.

The file-creation path checks whether the config file's directory exists. If not, it creates the directory, then writes an XML declaration and a root element named by ConfigSectionName before saving. That negated check is wrapped in an extra pair of parentheses. The child-node lookup walks nd.ChildNodes with a loop variable called `ND`. It compares each node's Name to NomeNodo inside doubled parentheses and keeps the first match in chldNode before breaking. Nothing here is wrong. It is just noisy, and the uppercase `ND` reads badly next to the parameter `nd`.

I'll drop the redundant parentheses and rename the loop variable to something short and lowercase. I won't turn the loop into a LINQ query or a SelectSingleNode call, because those could change matching semantics, for example XPath escaping or namespace handling. The first-match-then-break behaviour and the null result when nothing matches stay as they are. A test should confirm that the directory and file still get created on first use, and that the lookup returns the first matching child or null.